ValidateTokenAsync currently accepts any non-empty string, so it cannot tell a token this server actually issued at sign-in from an arbitrary string, or from one whose contents were edited. The exam hub is about to rely on it to decide which connections may act as admins. It should only accept tokens this server generated, with unchanged contents, for a user who still exists and is active. Any malformed input should return false rather than throw.

Today GenerateToken Base64-encodes "userId:username:role:ticks" and nothing else. ValidateTokenAsync only checks `!string.IsNullOrEmpty(token)`, so the role inside a token cannot be trusted. That matters now because the hub's RegisterAdmin is changing to take the login token and read the role out of it to keep students out of the Admins group.

I'll append an HMAC-SHA256 of the user-info string, hex-encoded, as a final colon-separated field before encoding. The key is a static 32-byte value from RandomNumberGenerator. Persisting a key in configuration or bringing in a JWT library would also work, but both add setup. A per-process key keeps the token format and the rest of the service as they are. The cost is that tokens stop validating after a restart, which I accept. The hub's `Split(':')[^3]` still lands on the role because the signature and ticks sit after it.

On validation I split at the last colon, so a username containing colons still checks correctly. I recompute the signature over everything before that colon and compare. Then I load the user by the leading id and require `IsActive`. Bad Base64 and a non-numeric id both raise FormatException, which becomes false. The method turns async because it now reads from the repository. I still need to confirm that the file imports System.Security.Cryptography.

Tests should pin down four things: a freshly generated token validates, a token with the role edited fails, a token for an inactive user fails, and a non-Base64 string returns false.